The in-battle invitation task no longer compiles. `Constants.WindowsPriority` no longer resolves unambiguously, so the error alert's priority has to name the UI system's constants explicitly. `MetaNetwork.SendQuery` now requires an extra trailing argument. The invite accept and reject calls, and the blocker alert, should build and behave as before.

This task sends player command 16 when it rejects an invite and command 15 when it accepts, and it shows a blocker error alert through `WindowsPool.Instance.ShowWindow(alert, Constants.WindowsPriority.Blocker)`. Other code-loop files are being moved to `UISystem.Constants.WindowsPriority` and `UISystem.Constants.WindowType`, so the bare `Constants` here probably becomes ambiguous or resolves to the wrong type. I'll qualify it as `UISystem.Constants` and not rely on another using directive. To reach types under the `Client` namespace that this file may now need, I'll add `using Client;`. Whether that is strictly required still needs a check against the namespace layout.

Elsewhere, `SendQuery` is called with a fourth argument (`this`), so it seems to take an extra parameter that has no default. This task is not a natural owner for that argument, so I pass `null` in both the reject and accept calls. The callback-based `ResponseHandler` path on the accept call stays the same. I should confirm that `null` is accepted there and does not suppress response dispatch. The test is that the project compiles, and that accepting an invite still runs the response handler and rejecting still sends command 16.